In the equipment tool for Rogue Trader, weapons and armours that I create and save are written to the game's personal data file, but the next time I open the tool they are missing from the weapon and armour lists. Only the program's built-in RT items appear, so I cannot reopen or edit what I made. When the tool opens, it should also list every weapon and armour it has previously saved. Each one should show the same values as when it was written, including melee genre, empty fire modes and multiple attributes, and be selectable for editing like any built-in item.

Today the constructor of outils_equipement sizes armes from W40KCG.liste_armes_roguetrader and fills it with Copie_champs. In that same loop it records each index in reverse_armes under Nom_arme. Armours work the same way from liste_armures_roguetrader, and that loop also fills ComboBox_choix_armure and ComboBox_type_armure. Ecrire_ligne_perso appends "arme=..." and "armure=..." lines to "Data/<jeu>/50 - perso.book" in ISO-8859-1, but nothing in the tool ever reads that file back. Those lines probably do not reach the RT lists the tool copies from, so saved items never appear when the tool is reopened.

The fix is to read the perso file once at the top of New, before anything else runs. The summary comment says the arrays must be ready before InitializeComponent, because the checked filters there already populate the weapon list. If the file does not exist I use an empty array, so nothing changes for a fresh install. I will move the path and the encoding into a small helper and a read-only field, and make Ecrire_ligne_perso use them too, so reading and writing cannot drift apart. I could instead make the main program load these lines into its own RT lists. That would change data outside the tool, so I would rather keep the merge local to the tool's copies.

To parse a line I split it on "=" and assign the values, in order, to named fields of the structure. I use reflection with Convert.ChangeType, as Copie_champs already does. The field order for weapons must match what creer_ligne_arme writes: nom, modèle, genre, type, groupe, portée, modes, dégats, type_dégats, pénétration, autonomie, rechargement, attributs, poids, disponibilité, description, modif_bf. For armours it is nom, type, the four pa fields, poids, disponibilité, description. The writer shortens three things, and I have to undo each one. The genre "corps à corps" is written as "cac". Three empty modes "-/-/-" are written as "/". Attributes are separated by ";" rather than "/". The rechargement "/" stays as it is. I set provenance to the lowercased game code followed by "50", so these items can be told apart from built-in ones.

The new items are appended to the arrays with ReDim Preserve. I then split each loop so that reverse_armes, reverse_armures and the armour combo boxes are built only after the perso items are in. Built this way, the indexes match the final arrays. If a saved item has the same name as an earlier one, the later entry takes the dictionary slot, which seems right for re-saved edits. Weapons without attributes produce an empty string, and Replace leaves it alone.

There are fragile spots. A description containing "=" would shift the split. A hand-edited line with too few fields would cause an index error. I keep to the format the tool itself writes and do not defend against other formats.

The test should write two melee weapons and one armour in exactly the writer's format, one weapon with attributes and one without. It should then open the RT tool and check four things. The weapon combo must hold the built-in count plus two. The hache must show genre "Corps À Corps", modes "-", rechargement "/", 3 kg weight and the attributes "Équilibrée" and "Fiable". The cuirasse must show its type, arm and body values and availability. Both edit buttons must be enabled.